The handlers that release a pending image dispatcher operation once it completes or is aborted name their sender parameter `obj`, which tells the reader nothing. Name the sender after what it actually is, the dispatcher operation, so the callbacks read clearly. Do this the same way in each place the pattern appears.

Here the Aborted and Completed events of info.Data.Image.DispatcherOperation each get a lambda that calls Talretec.Controls.Image.ResetDispatcherOperation(info.Data.Image). Neither lambda reads its sender. The parameter is called `obj`, which hides the fact that the sender is the operation raising the event. Renaming it to `operation` makes that plain and changes nothing else. The handlers still ignore the parameter, still capture info.Data.Image from the closure, and still reset the image on both abort and completion.

I could drop the name and use a discard, but naming it `operation` keeps the sender's meaning visible in case someone uses it later. The same attach-after-BeginInvoke pattern appears in the MathEditor updater and the Hword dialog code, so I rename it there too to keep the three consistent. Because the rename is purely local, there is no new behaviour to test. A build, plus the existing checks that the image operation is reset after abort or completion, should be enough.